The consent web service no longer builds against the reworked server-side data access layer. Its lookup methods (treatment dates, patient list, departments, wards, doctors, patient search, patient info, consent sets, diagnoses, unfinished consents per doctor, user departments) pass the data access results straight through as their return values. The data access calls probably now hand back a more general collection type than the web methods declare. The web methods should go on returning the same concrete list types as before, so existing SOAP clients and the published service contract stay unchanged. A null result should still come back as null.

Each of these web methods follows one pattern. It builds a Hashtable of parameters, calls one data access object (pdac, dac, cdac, consentDac or uDac) with IbatisMapper, and assigns the result to a local list or returns it directly. The local and the method's return type are concrete lists, so the assignment only compiles while the data access method returns that same list type. The data access layer is being reworked alongside this file. Its query methods probably now expose a general sequence or interface type instead of a concrete List, and every one of these assignments breaks on that.

I want the fix to stay inside this file and leave the web service's public surface alone. One option is to change the web methods to return the interface type. I'm rejecting it because these are SOAP web methods: the declared return type shapes the generated contract, XML serialization handles interface-typed returns poorly, and clients built against the current contract would be affected. A plain cast back to the concrete list is the other shortcut. It compiles, but it throws at runtime whenever the data access layer returns a different implementation, and it hides the mismatch instead of resolving it.

So I'll materialise each result with LINQ's ToList, which means adding the System.Linq using at the top. That copies the sequence once per call. These are lookup queries feeding a UI and are probably not large, so the cost is acceptable, and the copy means the caller's list is independent of whatever the mapper returns.

Null is the edge case. The current code passes a null result straight through, and callers may rely on a null meaning "nothing found" or "query failed quietly". A bare ToList on a null would throw ArgumentNullException. That would most likely be caught by the surrounding catch blocks and turn into a different outcome than before. Using the null-conditional form keeps a null as null and converts everything else. The same applies to the two methods that return the call result directly rather than through a local: GetUnfinishedListPerDoctor and getUserdeptList. The getUserdeptList line has a stray second semicolon. It is an empty statement and harmless, so I'll leave it as it is rather than mix cleanup into this change.

Other call sites of these data access methods elsewhere in the project still need a look. Any code that assigns their results to a concrete list has the same problem and probably needs the same treatment. Methods in this file that don't touch these calls, such as those around configuration or logging, should keep working as they are, but I'll confirm the whole project builds against the reworked libraries rather than assume it.

Tests should cover several points. Each web method returns a populated list with the same items the data access call produced. A data access result of null comes back as null and not as an exception or an empty list. An empty result comes back as an empty list. Beyond behaviour, the service description generated for these methods should be unchanged, so existing clients keep deserialising responses exactly as before.